In the PlayTests mode-settings test, the reflection lookup for Unit's private fTargetSpeed field sits inside the loop over game modes, so it is repeated for every mode even though its result never changes. Please tidy the test so invariant setup happens once, without changing what it asserts or which modes it covers. This keeps the test easier to read and maintain.

Right now the test builds a table of tuples, one per game mode. For each mode it loads a saved state, checks the ship's weapon name, takes the first UnitAsteroid and calls SetMinMaxSpeed with scalar and Vector2 arguments. It then reads fTargetSpeed through reflection to assert that the forced speed is scaled exactly once by the mode's multiplier. The FieldInfo comes from typeof(Unit).GetField with Instance and NonPublic binding flags. That lookup depends only on the Unit type, not on the mode or the asteroid, but it runs again on every pass.

I'll move the FieldInfo declaration above the foreach, just after the modes array, and keep the same name, target. That way the per-mode assertions don't need any change. A cached static field would also work, but nothing else in the class needs it, so a local in the test method is enough. The behaviour stays the same. If the field were missing, GetField would still return null, and the first GetValue call would still fail, only with the lookup now outside the loop. There are no new assertions to add. The test should still pin down 10 times the multiplier for every mode after both SetMinMaxSpeed overloads.